If a new player changes their starting line-up in the lobby (for example, swapping Pinky in for Tiki) before their first run, the tutorial starts with those characters and costumes. The tutorial's bubbles are written for its own characters, so they stop matching. The tutorial should always run with the default characters and default costumes, whatever line-up was saved.

Today Start_Game fills run_startingMember from _LD.I.GetNum_Starting(i) and run_startingCostume from the saved costume for each character. It only sets ingameTutoTotal after that loop. So a first run, which becomes the tutorial, takes whatever line-up the player saved. The tutorial's drawing and bubbles expect characters 0 to 4 with costume 0. My fix is to compute ingameTutoTotal first. While it is set, member i is simply i and the costume is 0. Otherwise the saved settings are used as before. I am keeping the saved line-up itself untouched, so later runs still use the player's choice. The equipItem loop stays as it is. IngameUiManager probably relies on this layout, and that is worth a look.

The test should reproduce the case: own Pinky, click CharSlot5 and then ReadySlot2, start the run, and assert that run_startingMember is 0 to 4. It should then check that the tutorial panel still appears and can be finished.